Clicking or holding the mouse anywhere that doesn't hit the trigger button throws a null reference error, because the raycast hits nothing. Separately, once the magazine is empty at 7 shots, the reload prompt only appears when the click sound actually plays, so it can stay hidden. Clicks off the button should be ignored quietly, and the prompt should always appear when empty.

In ForTrigger, both the GetMouseButtonDown(0) branch and the GetMouseButton(0) branch cast a Physics2D ray from Input.mousePosition with Vector2.zero and a distance of 100. They then read ray.transform.name directly. When the pointer is over nothing with a 2D collider, the hit's transform is null, and that dereference throws. That happens on every frame the button is held over empty space. I'm guarding each comparison with ray.transform != null ahead of the name check. That is the smallest fix and keeps the existing "TrigrButton" name match. Switching to checking the collider would need the same null guard anyway, so it buys nothing here.

The second problem is in the a == 7 block. When ttt < 1, an inner check gates the click: it sets ttt to 0.1f and calls PlayOneShot on trg_click's AudioSource. reload.SetActive(true) sits inside that same inner check, so the prompt depends on the audio gate passing. I'm moving the SetActive call out to the ttt < 1 level in both branches, so the prompt shows whenever the magazine is at 7, and the click still obeys its own gate. The comment above the block needs to match the new behaviour. Calling SetActive(true) repeatedly is harmless. A test should check that clicks over empty space don't throw, and that at a == 7 reload becomes active even when the click doesn't play.